The event handler delegates in DORVINIX.Mobile.Core still type their event arguments against the BribeTra namespace. The AddLive Android binding now declares its event types, such as ALMessageEvent, ALUserStateChangedEvent and ALVideoFrameSizeChangedEvent, under the AddLive namespace. The message, user and video frame size handlers should reference those binding types, so that the core project builds against the binding and callbacks pass the right objects through.

Today MessageEventHandler, UserEventEventHandler and VideoFrameSizeChangedEventHandler carry AddLiveServiceEventArgs wrapping BribeTra.ALMessageEvent, BribeTra.ALUserStateChangedEvent and BribeTra.ALVideoFrameSizeChangedEvent. The binding code that changes alongside this lives in namespace AddLive. That includes the listener implementor and the invoker, while the type registrations that map com/addlive Java classes to AddLive.* managed names sit in Java.Interop. Its callbacks take AddLive.ALUserStateChangedEvent and similar types. The unclear BribeTra prefix no longer matches where those types live. So the core delegates either fail to resolve or refer to a different type than the one the listener hands out.

I'll change only the generic type arguments to the AddLive namespace and leave the delegate names, the sender parameter and the other delegates alone. I could add a using directive and drop the qualifier, but fully qualified names keep these signatures clear. They also avoid ambiguity if another namespace defines the same class names. Anything that raises or subscribes to these delegates and builds AddLiveServiceEventArgs with BribeTra types will need the same update. I should search the project for any remaining BribeTra references. A compile of the core project against the binding is the main check. A useful test raises a user event from the listener and confirms that the core handler receives the AddLive.ALUserStateChangedEvent instance unchanged.